In the stacked panel container, hiding a panel leaves an empty gap where it used to be, because the panels below it stay in place. Hidden panels should take no space, so that the remaining visible panels close up and stay evenly stacked whenever a panel is shown or hidden.

Today, when an item's size changes, the layout loop runs from index + 1 to the end of containerControls. It places each control at the previous control's X, and at that control's Y plus its Height plus 5. It never checks Visible, so an invisible panel still takes up its full height and the gap before the next one. Also, the container subscribes only to SizeChanged when an item is inserted, so showing or hiding a panel never triggers a new layout at all.

I'll make the loop skip a hidden predecessor: if the previous control isn't visible, the current one takes that control's Location directly. Several hidden panels in a row then collapse into one spot. On insert I'll also hook VisibleChanged to a new item_VisibleChanged handler. It should probably run the same relayout from the changed item's index, and that handler still has to be written. A test should hide a middle panel and check that the next panel moves up to the hidden one's position, then show it again and check the original spacing returns.